User passwords are stored as plain MD5 hex. Two users with the same password end up with identical stored values, and nothing per user makes a stored value unique. New and changed passwords should be kept as salted, per-user hashes. Existing MD5 passwords must still sign in, and each one should be stored again in the new form after that user's first successful sign-in.

Today `AddUser` and the password change path both write `Md5(plainPassword)`. `Authenticate` computes the MD5 up front and passes it to `PasswordMatches` together with the stored value and the plain password. Because the hash is unsalted, two accounts set to "1234" hold the same string. I'll switch writes to PBKDF2-SHA256 with a random 16-byte salt, stored as "PBKDF2$iterations$salt$hash" in Base64 so it fits the 100-character column. I'm not forcing a password reset or a bulk migration, because old values can't be converted without the plain text. `PasswordMatches` therefore has to recognise the prefix and verify PBKDF2, and otherwise fall back to the old comparison. After a successful match, if the stored value is non-empty and lacks the prefix, `Authenticate` calls `ChangePassword` so the value is written again salted. Empty stored passwords are left alone. The precomputed MD5 argument goes away.

The test should add two users with the same password and confirm that two distinct values start with "PBKDF2$". It should confirm that the right password signs in and a wrong one doesn't. Then it should overwrite one user with the MD5 hex of "1234", sign in, check that the distinct salted count is two again, and sign in once more to prove the rewritten value verifies.